In the Esprimersi e Comunicare game, after the pupil answers an item, the two answer buttons stay unresponsive on the next item, so the round stalls. Each new item should accept taps on both answer buttons again, whichever path loads it.

The answer check (the comment calls it Verifica) disables the BoxCollider2D on both bottoni so a second tap cannot count twice for the same answer. Nothing turns those colliders back on. The two places that set up the next item only restart the "LoopButton" animation on each of the two buttons. The buttons look live again but ignore input. One of these places also brings back the hint button when prompt is set and suggerimentoUsatoBody for the current index is false.

The fix is to enable the collider inside the same loop that restarts the animation, in both places. That ties "the button is offered again" to "the button accepts taps", so neither path can drift from the other. Another option is to re-enable the colliders at the end of the check, but that brings back the double-tap window while feedback is still showing, so I avoid it. A test should answer one item, check that both colliders are off, move to the next item by each path, and assert that both colliders are enabled again.